The refine buttons on the jewel crafting, shard crafting and enchanting dialogs still send the profession using the old profession enum, which no longer matches the shared trade profession enum. They need to send the right profession value so self-refine opens the correct crafting profession again.

Each of the three crafting dialogs has a RefineButton whose click handler hides the dialog and enqueues a ProfessionSelfRefineOpen packet. The packet carries the profession as an int, cast from ProfessionType.JewelCrafting, ProfessionType.ShardCrafting or ProfessionType.Enchanting. The shared enum that names trade professions is TradeProfessionType. It is a byte enum with JewelCrafting = 3, Enchanting = 4 and ShardCrafting = 6, and it is gaining SoulbindCrafting and ReforgeCrafting. Because the packet sends a bare int, the server can only read it correctly if the client casts from that same enum. So all three handlers should cast from TradeProfessionType, and the packet shape stays as it is.

Other client code probably still refers to the old name. The arena dialog's GameTeam values are no example, since they are team members renamed from One and Two to TeamOne and TeamTwo, not professions. A test should check that each refine button sends the int value of the matching TradeProfessionType member, for instance 6 for shard crafting.